The installed-sensors page does not match the instrument's actual sensor and calibration definitions. The sensor-type values it checks do not line up with what the instrument reports. Measure types are paired with the wrong smart-sensor kinds, for example oxygen with SO2 and NO with Cl2, so a smart sensor's identifier is requested for the wrong kind or not at all. Empty slots are detected against a value the instrument does not use. I want the page to use the instrument's real measure types, calibration statuses and calibration sources, so each slot shows the right sensor, reset state and smart identifier.

Today the row view model for an installed sensor works against a set of PCA3_MeasureTypes members: No_Sensor, Oxygen, CO, NO, NH3, H2S and BSmart_Sensor. It also uses CalibrationStatus.UNCALIBRATED and PCA3_CalibrationSource members UNKNOWN and Bsmart. The constructor puts the row into a No_Sensor / UNCALIBRATED state. The refresh loop asks GetSensorInPosition for each slot. When the answer is No_Sensor, it resets the status, date, source and smart string. Otherwise it reads calibration data, and when the source is Bsmart it maps the measure type through SensorTypeToBsmartType before reading an identifier.

That mapping is plainly wrong. Oxygen maps to SO2, CO to NO2, NO to CL2 and NH3 to HCL. Only H2S lines up. The instrument's measure types are really M_NONE, M_COLO, M_COHI, M_NO, M_NO2 and M_SO2, with matching smart-sensor kinds BSS_COLO, BSS_COHI, BSS_NO, BSS_NO2 and BSS_SO2. Calibration status and source use MCS_UNCAL, CS_Unknown and CS_BSmart. I rewrite the switch so each measure type goes to its same-named smart-sensor kind instead of patching individual cases. The naming makes the correspondence self-evident, and a mismatch like the current one becomes hard to reintroduce. Measure types outside those five still fall through to null, so no identifier is read for them. That is the intended behaviour for sensors that have no smart counterpart.

The empty-slot check and the constructor default both move to M_NONE. The reset branch and the fresh row stay in the same state, which the comment in the refresh loop relies on. The status in both places becomes MCS_UNCAL, and the reset source becomes CS_Unknown.

IsBSmart needs a decision. It is currently true for everything except BSmart_Sensor, a member that no longer exists in the instrument's set. Nothing else in the type list identifies a smart sensor. So I make it true for every type except M_NONE, which means "the slot holds a sensor." The property name reads oddly against that meaning, and what the bindings actually expect from it is unclear. The summary comment above SensorType still describes the BSmart_Sensor rule and probably needs a look, along with any XAML that binds IsBSmart.

Beyond this file, the enums themselves must carry the new members. Any other code that references the old names, including report or live-data formatting and the new configuration page's siblings, will stop compiling until it is updated. The compiler will find those places. Value-level mismatches in casts from instrument bytes will not be caught that way, though. I should check that the enum underlying values match what GetSensorInPosition returns.

A test should pin down the full SensorTypeToBsmartType table: each of the five measure types to its BSS_ kind, and M_NONE plus any unmapped type to null. It should check that a new row and a reset empty slot agree on M_NONE, MCS_UNCAL, DateTime.MinValue and an empty smart string. It should check that IsBSmart is false only for M_NONE. It should also check that an identifier is requested only when the source is CS_BSmart and the mapping is non-null.